The views no longer build against the newer FluentAvalonia package: its dialog type and its result enum now carry an FA prefix. FIRView still takes and hides a plain ContentDialog and imports namespaces that no longer resolve. The app should compile again and dialogs should open and close as before, with no change in behavior.

FIRView receives the hosting dialog through its constructor, keeps it in a read-only property and calls Hide on it from Button_Click. It is typed as FluentAvalonia's ContentDialog. Under the current package that type carries an FA prefix, so the constructor signature and the property type both need it. I'm also renaming the property to FAContentDialog. That keeps the view consistent with SettingView, LockView and MainView, which now build FAContentDialog instances and compare against FAContentDialogResult. A type alias would only hide the mismatch. Whoever constructs FIRView passes the dialog in, and that caller probably needs the same type change; I still need to check it.

The imports of SpeakerManager.Services.Net and SpeakerManager.Services.Serial go away. Other views now reach DataProtocol through a static using, which suggests the services layout changed and those namespaces may no longer exist; I should confirm this file has no remaining use of them. The five-second timer and the upload path stay as they are. The check that matters is that the dialog hosting FIRView still closes when its button is clicked.